The designer controller has two upload actions that each validate and name incoming image files with the same copied logic: take the lowercased extension, reject anything not in the allowed image list, and generate a GUID-based name. Keeping two copies invites them to drift apart. The rule should live in one place so both uploads always behave identically.

Both upload loops in the designer controller currently build a name as a new GUID plus the lowercased extension of the posted file. Only then do they check the extension against `images`, throwing `InvalidDataException` with the original file name if it is not allowed. One loop stores the names into the `s` array. The other sets `user.image` to the "/Files/" path. The naming and checking code is identical in both, so any change to the accepted types or the naming scheme has to be made twice.

I'll pull this into a small static helper on the controller that takes the `HttpPostedFileBase`. It reads the lowercased extension once, checks it against `images` before building anything, and returns the GUID name. `images` is used from a static method, so it probably needs to be a static field; I should confirm that. The behaviour stays the same: the same exception type with the same message, the same lowercasing, and saving to `~/Files/` is untouched. A test should pin down three things: an upper-case allowed extension is accepted and lowercased, a disallowed extension throws with the original file name, and the returned names are unique.